Under load, the player registry and the event-parameter store show race problems. Counting connected, long-connected and active players can fail, or give wrong numbers, while players join or leave, because some loops walk the table without holding any lock. Other loops hold a different lock from one another. Two saves of event parameters for the same business at the same moment can read the same change counter and id, which produces clashing ids and possibly duplicate rows for one event name. Failures when reading a parameter also vanish without a trace. These paths need to be consistent and logged.

The counting members (the connected-count getter, getLongConnections, getActivePlayers and the duration/version count) enumerate m_players with no lock. A Hashtable enumerator fails if the table changes mid-walk, so a player connecting or dropping during a status poll can throw, or the count can be off. The other walkers, broadcastCommand, forceNewBuild, the status and XML builders and the notification loop, do lock, but on m_players.SyncRoot. For a plain Hashtable, SyncRoot is a separate object and not the table itself. Code that locks m_players directly therefore does not exclude code that locks SyncRoot.

I am settling on one monitor, m_players itself, for every walker, and I am wrapping the counting loops in it. I still need to check that the code in this class that adds and removes players locks the same object. Otherwise the unification does nothing. The loops that copy players into a list and build XML outside the lock stay that way, so holding the lock stays short.

The event-parameter write opens a connection and checks for an existing live row. It then reads changelist_id and event_param_id from globals, adds one, and writes the row and the advanced counters in one command text. None of this is transactional. Two writers can both read 41 and both tag 42, and they can both miss each other's insert of the same event_name. An in-process lock is not enough, because other writers to globals, probably from other services, also exist. A schema change such as sequences is heavier than this calls for. Instead I open a transaction and first run the globals read with FOR UPDATE. The next writer for that business then blocks on the row until this one commits. Its later statements, including the existence check I now run after the lock, see the committed insert and counters. That ordering matters: if the existence check ran before the lock, it could miss a row the blocking writer is about to insert. I commit right after the combined write.

Edge cases follow from this. The read_only early return never commits. Closing the connection in finally ends the transaction with nothing written, and the comment should say so. An exception goes to the existing catch, and the uncommitted transaction is dropped when the connection closes. A business with no globals row still fails on Rows[0], as it does now, but inside the transaction. Only the one globals row is locked, so I do not expect lock-order deadlocks from this path. I do need to confirm that m_socketManager.GetData runs its commands on the connection's open transaction rather than outside it, depending on how Npgsql ties commands to transactions here.

The parameter read swallows every exception with an empty catch and returns null. I will keep returning null, but I will pass the exception to m_eventViewer.logException, as the write path does, so database errors become visible.

Tests should fire two concurrent saves of new event names for one business. The resulting rows should have distinct event_param_id values, and changelist_id should rise by exactly two. Two concurrent saves of the same name should leave one live row. Saving a read-only event should change nothing, including globals. Hammering the count methods while players are added and removed should never throw "collection was modified". A forced database error on read should appear in the log and still return null.